The cut-data parsing loop in the tool reader uses misleading loop variable names. `xeLevel2` iterates the children of the CutDataSet element, and `xeDataFiled` carries a misspelling of "Field". Similar naming problems occur across the tools code. Examples are misspelled or oddly cased members such as an "Oriention" angle and a lowercase "inclinationangle", a public property named like a private field, and loop variables named after unrelated data. I want these names corrected so the parsing code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the loop over `xeToolAssembly.Element("CutDataSet").Elements()` binds each child to `xeLevel2`. It then walks that child's attributed elements as `xeDataFiled` and switches on the "name" attribute. It fills `ae`, `ap`, `cutData.Plunge`, `Feedrate`, `Description` and `Speed` from "value", stripping square brackets from MatDesc. Nothing here is wrong functionally. The names just misdescribe things: "Level2" hints at a nesting depth that the code doesn't have, and "Filed" is a typo for "Field". I'll rename them to `xeLevel` and `xeDataField`. I'm deliberately not restructuring the loop or changing the switch. The comment says only the first CutDataSet element is read, while the loop runs over all of its children, and `ap`/`ae` carry over between levels. Reshaping any of that would mix a behaviour change into a rename, so I'll leave the semantics alone.

The same cleanup belongs in the sibling tool classes. In one Hole tool, `xeStockOverhangData` and `xeEisData` become `xeParameter` and `xePartData`. In the other, the local `shankType` becomes `graphicFileType` to match what `hasGraphicFile` returns. In the Turn classes, `_inclinationangle` becomes `_inclinationAngle`. Renaming local variables and private fields is harmless. The public properties are different: `MillTool.OrientionAngle` and a Hole tool's `_rotationAngle` become `OrientationAngle` and `RotationAngle`. Any callers elsewhere in the solution have to be updated in step, so I still need to search for references before building.

There is no logic to test beyond what already exists. A regression check that parses a sample tool assembly XML and confirms that Depth, Plunge, Feedrate, Speed and the bracket-stripped Description come out unchanged would pin it down. A full build will catch any missed reference to the renamed public properties.